The Vserver840 API wrappers, such as vserver-saninit, vserver-san-purge and vserver-san-purge-verify, still derive from the request and result base classes under the old DataONTAP.C namespace. The rest of the library now expects them to use the GaldaLor.Ontapi base types. The System using directives at the top of these files also resolve the wrong way when a namespace segment named System exists under GaldaLor.Ontapi. These wrappers should build against the GaldaLor.Ontapi base classes and resolve the framework namespaces reliably. Their XML request and response shapes must not change.

Today each wrapper in this file derives from the old bases. VserverSaninit, VserverSanPurge and VserverSanPurgeVerify inherit from DataONTAP.C.NaApi of their result type. Their result classes inherit from DataONTAP.C.ApiResult. The surrounding files in the same namespace follow the same pattern, including the motd, modify and remove-aggregates/protocols wrappers. They all need to move to GaldaLor.Ontapi.NaApi and GaldaLor.Ontapi.ApiResult so they plug into the library's base request and result handling.

The using directives sit inside the namespace GaldaLor.Ontapi.Filer.C.Vserver840 block. C# resolves a using placed there against the enclosing namespaces first. That means something like GaldaLor.Ontapi.System or GaldaLor.Ontapi.Filer.C.System would probably capture "System.Xml.Serialization" before the global System does. That is likely why the imports of System.Diagnostics.CodeAnalysis, System.Security.Permissions, System.Xml.Serialization, System.Xml.Schema and System.Xml need the global:: alias. I prefer that over moving the usings outside the namespace block, because it keeps the layout every file in this set already uses.

For the base classes, I could drop the qualifier entirely. NaApi would probably resolve through the enclosing GaldaLor.Ontapi namespace. But writing the full GaldaLor.Ontapi.NaApi name matches how the old base was written. It also avoids silently binding to a same-named type in a closer namespace. I am leaving the DataONTAP.C.Types.Vserver references alone, for example VserverMotdInfo in the neighbouring files. The change only concerns the API base classes, and those type references still need a separate look before anyone assumes they have moved too.

The XmlRoot attributes must stay exactly as they are. That covers "vserver-saninit", "vserver-san-purge" and "vserver-san-purge-verify" on the requests, and "results" with the per-class Namespace string on the results. The optional node element on VserverSaninit and the required purged flag on VserverSanPurgeVerifyResult carry over untouched. VserverSanPurge has no members, and several result classes are empty. Those empty classes rely entirely on the base for behaviour, so the new base must supply whatever the old one did. That is worth confirming in GaldaLor.Ontapi. The other Vserver840 files that are not yet converted need the same two edits, or the namespace will mix bases.

A test should pin down the wire format. Serializing VserverSaninit with and without a node should produce the same root element and omit the node when it is null. Deserializing a results document for VserverSanPurgeVerifyResult should populate the purged flag. Both should also assert that each request type is assignable to GaldaLor.Ontapi.NaApi of its result type.